The test scene's misc area builds a garage car door (a DoorLerped with its leaf, closed and opened markers and a NavMeshObstacle) and exposes it as a public static field. The hangar gate is still needed, but the garage door should no longer be part of the built scene. The Doors setup and its documentation should describe only WorldDoorController and the hangar gate, and the test that drives the garage door's open/close timing should go with it, so the host scene carries only what is still exercised.

Right now Doors() adds WorldDoorController and wires the hangar gate's single sliding leaf into m_Doors. It then builds a second object, "GarageDoor", at (60, 0, -20). That object has a NavMeshObstacle, "Closed" and "Opened" child markers (the opened one raised 3 m and squashed to 0.1 on y) and a "Door" leaf. A DoorLerped on it gets obstacle, doorObj, doorClosed and doorOpened through Host.Build.Set, and is published as MiscArea.GarageDoor. The doc comment says GarageController.carDoor takes it.

I'm dropping the garage door and leaving the gate code untouched. I remove the GarageDoor field and its comment, take the whole garage block out of Doors(), and cut "and the garage door" from the method summary. A lighter option would be to keep the field and just stop assigning it. I don't want that, because a null public field invites NullReferenceExceptions later, so removing it outright is cleaner. I still need to search the project for other readers of MiscArea.GarageDoor, and especially for anything that sets GarageController.carDoor from it, since that code would stop compiling or would need its own handling.

On the test side, TheGarageDoorOpensOverItsTimeAndTurnsBackFromHalfway reads MiscArea.GarageDoor and checks the obstacle toggling, the full open after 5 * 30 + 2 frames, and the reversal from halfway. It can't survive without the door, so it goes. The remaining tests, such as the teleport one, should still pass unchanged. It's probably worth checking that the gate test, if there is one, still covers the door-lerp behaviour that WorldDoorController depends on.